The pay-slip and contribution code expect each pay-statement detail row to carry a contribution code and an optional extra-examination flag. The row type has neither, so that code cannot build. Rows need to expose both without any database schema change.

StatPlataDetaliiRow is a partial class. Its current members cover copying for update and the IPersoanaRaport, IItemGuid and INorme contracts. Nothing on it answers "what contribution code is this line" or "is there an extra exam post". The program stores every contribution as TipContributiiEnum.Master. So I give the code a fixed answer: a method returning that enum member's name. I don't add a stored column, because the value would never vary. I keep it as a method, since callers probably invoke it that way.

For ExamenSuplimentar there is no table column and nothing assigns it. I declare it as a nullable bool marked ColumnConfig(NONDB_ITEM = true), so the data mapper should skip it on select and insert rather than look for a missing column. It stays null unless some caller sets it. The pay slips still need a look to confirm they handle null cleanly.

Tests should pin down three things. getCod returns "Master". Inserting and reading a detail row works with the new property present. A pay-slip report builds when the flag is null.